The map loader in `Levels.Load()` is hard to follow because its locals have meaningless names. The map number is `f`, the end-of-data marker is `flag`, and the line read between level blocks is `t`. Both branches, the bundled-resource path and the test-mode file path, repeat these names. Anyone changing how maps are numbered or parsed has to work out what each variable means first. I want the names to say what they hold, with behaviour, file lookup, map numbering and parsing left exactly as they are. This is a readability cleanup only.

`Load()` takes `Vars.curStage` and adds 800 when `Vars.dungeon` is set. Outside test mode it loads the TextAsset "map/00" plus that number. In test mode it builds a path with that number and ".txt" in the parent of `persistentDataPath`. Both branches then run the same loop. Each pass fills a `LevelData` of `G.rows` by `G.cols` from `G.rowsInData` lines. The pass ends when `ReadLine` returns null, and after each block one more line is read, which ends the loop if it is null. The comments already describe these ideas as the map number and the separator line. The code calls them `f`, `flag` and `t`, so the reader has to map the names back to the comments.

The fix is to rename them. `f` becomes `mapNum`, because it is the map number after the dungeon offset, and that value goes into the resource name, the file path and `curLevel`. `flag` becomes `done`, since it only ever marks that input has run out. `t` becomes `separator`, matching the comment about the line that follows each block. I could pull the duplicated parsing loop into a shared helper over a line source, which the two near-identical branches invite. That would change structure and the disposal handling: one branch closes a `FastStringReader`, the other closes and nulls `dataStream` and `file`. It also widens the risk well beyond a naming cleanup, so I leave the structure alone.

Every use has to change together, and nothing else may move. `f` appears in the `Resources.Load` argument, in `curLevel = f`, and in `Path.Combine`. In the test branch `curLevel` is set from `Vars.curStage`, not from the map number, and that stays as it is. `flag` is declared separately in each branch, so each declaration, its `while` condition, the assignments inside the row loop, and the `if(!flag)` guard get renamed. `t` is declared separately in each branch, so both declarations and their null checks get renamed. The branches have their own scopes, so reusing `done` and `separator` in both causes no conflict. I still need to confirm that no other local in the method, such as `data`, `path`, `file`, `dataStream` or the loop indices, is already named `mapNum`, `done` or `separator`.

The edge cases stay as they are. A missing resource still logs "data null" and returns with `_levels` empty and `curLevel` unchanged. A file that ends partway through a block still drops that block without adding it. The string concatenation "00"+mapNum gives the same text as before, so dungeon stage 3 still resolves to "map/00803".

No behaviour changes, so a test only needs to confirm nothing regressed. One test loads a normal stage and a dungeon stage and checks the resource name, the level count and `curLevel`. Another uses a map whose last line is a separator followed by end of input and checks that no empty trailing level appears. A third covers the missing-map path, which should leave `_levels` empty.